The push notification code in PushNotificator is hard to read because of its names: a tester flag called `iam`, tag parameters called `keyyy` and `valuee`, a misspelled public method `ShowwklylNotification`, and throwaway locals `train` and `train2` in the train-unlock handling. I want the names cleaned up so the code says what it means. The behaviour has to stay exactly the same: the same tags are sent, the same unlocked-trains string is stored, and the same reminders are scheduled. Callers should use the corrected spelling of the notification method.

Right now the tester callback `imtester(bool iam)` sends the "testertimuz" tag when the flag is true. `setPushTag(keyyy, valuee)` just forwards its arguments to `OneSignal.SendTag`. The scheduling loop calls `ShowwklylNotification` five times, three days apart. In the train-unlock path, the code reads the unlocked-trains string, which defaults to "10000000000000000000". It copies that into `train2`. Then, only when `trainId` is in range, it removes one character into `train` and inserts "1" into `train2`. Nothing is broken. The names just hide the intent, and the temporary `train` adds a step that does nothing useful.

I'm renaming `iam` to `isTester`. The `TesterEvent` delegate in GameConfigs2015 declares the same parameter name, so I'll rename it there too to keep the two consistent. `keyyy` and `valuee` become `key` and `value`. Using `value` as a parameter name is fine in an ordinary method. The method becomes `ShowWeeklyNotification`. It is public and static, so other code may call it under the old name. I still need to search the project for those call sites and update them, because the local loop is only the one I know about. For the trains, I could keep the two-step form with better names. A single chained `Remove(trainId,1).Insert(trainId,"1")` assigned to `updatedTrains` reads more clearly, though, and the comment above it already explains the replace-in-place idea. `updatedTrains` still starts as a copy of `trains`, so an out-of-range id still stores the string unchanged, which is what the nearby comment says.

The edge cases to hold steady are the `trainId` bounds check, which is `>= 0` and `< trains.Length`, and the fact that the string length does not change. A test should check three things. An id of 2 turns "1000…" into "1010…". A negative or too-large id leaves the stored string exactly as it was. Setting an already-unlocked slot leaves it as "1".